The custom timing parser's locals are named s and s2 through s14, so a reader cannot tell which one holds the horizontal border, the vertical sync polarity or the pixel clock without counting down the method. That makes the fixed parameter order hard to check and easy to get wrong when someone edits the method. Each local should be named after the timing value it carries, matching the field it fills. Behaviour must not change: the same order, the same consumption of the list, the same conversions and scaling. This belongs with the same naming tidy-up going on in nearby files.

AddCustomTimingDetails consumes a list of strings in a fixed order. For each value it reads parameters[0], removes that string from the list and converts it into one field. The order is horizontal visible, border, front porch, sync width, total and sync polarity, then the same six for vertical, then the pixel clock and finally _refr_1k. The two polarities go through Enum.Parse into POLARITY. The pixel clock is read as a double, multiplied by 100 and cast to int. Everything else goes through Convert.ToInt32. The locals holding each raw string are called s, s2, s3 and so on up to s14, and nothing in those names ties a slot to its field.

The need is readability and reviewability. The parameter order is the method's whole contract with its callers, and right now the only way to confirm slot 9 is the vertical front porch is to count. I want each local named after its field without the leading underscore: hvisible, hborder, and so on through pixelClock and refr_1k. That way the read, the Remove and the assignment in each block all visibly refer to the same value.

I am deliberately keeping the scope to naming. The repeated block suggests a helper that pops and converts, or a switch to RemoveAt(0). Either would be a behavioural edit in disguise. The comment says Remove drops the first equal string, and since the string was just read from index 0, that is the element removed. I would rather not touch that reasoning or the comments about polarity parsing and pixel clock scaling in a rename. Those comments stay accurate as they are. The same rule is being applied in the other files: collapsing foreach aliases, dropping unused locals, renaming uds to other and the _1/_2/_3 counters.

On edge cases, the new local names differ from the fields only by the underscore, so no field assignment is shadowed. The right-hand sides still read the locals and the left-hand sides still write the underscored fields. If the struct exposes properties with exactly these lowercase names, a local would shadow them inside this method. The method never uses properties, so that would be harmless, but I should check. refr_1k keeps its odd form to match _refr_1k; what the name means is unclear, and renaming the field is outside this change. Conversion failures, a short list and out-of-range polarity numbers behave exactly as before, because no call changes.

Nothing else has to change. The method's signature and its effect on the caller's list are the same, so callers that rely on the list shrinking by fourteen entries are unaffected. I will keep the existing comments in place above the blocks they describe.

A test should pin down behaviour so the rename can be confirmed as a no-op. Pass a list of fourteen distinct values and assert every field gets the value from its slot. Include a fifteenth entry and assert the list is left holding exactly that one. Assert that "148.5" in the pixel clock slot yields 14850. Assert that a polarity given by name parses. Also assert that a numeric polarity outside the enum still parses, as the comment states. I would also add a case where two timing values are equal strings. It confirms the consumed element is the front of the list, which guards the Remove-based consumption the comment describes.